The handlers on the communication update form that react to the process code, the exit code and the done checkbox have no tests. Each process code should show a particular status text or message box depending on the dialog's mode and restricted flag. Exit codes should record a result for the current unit and count successes, and "done" should record the final result, move to the next unit and fill the results grid. These rules are easy to break silently, so a test should fix their visible outcomes. A test should also be able to attach the firmware/units run to a dialog without going through the menu's startup path.

Three handlers drive a radio update from the form's hidden controls. CommUpdate_ProcCodeChanged reads TxtProcCode and reports progress. CommUpdate_ExitCodeChanged reads TxtExitCode and records the current unit's result. CommUpdate_DoneChanged reacts to ChkDone. All three work on state stored at fixed offsets of the dh dialog. The mode byte is at +276 and the restricted flag at +2357. The per-unit result array hangs off a GCHandle at +268, the current unit index is a short at +2383, and the success count is at +2385. The run (firmware and unit list) is reached through the handle slot at +2392.

Today the only place that attaches the run is the startup code, which calls SetHandleTarget on the event slot directly. A test that wants to drive the handlers in isolation would have to repeat that offset arithmetic. I'll add a small internal SetRadioUpdateRun(dh*, RadioUpdateRun) next to GetRadioUpdateRun, so the setter and the getter share the +2392 knowledge. I'll switch the startup code to use it too. That is better than having the test poke the slot by hand, because the layout then lives in one place.

For process codes, the test should sweep codes 0 to 4 across four combinations of mode and restricted flag. Some codes only set LblStatus and others pop a message box. I'll reset the label to "-" before each code, and if no box appeared I'll record the label text, so "-" means nothing was shown. Mode 0 unrestricted should give 20020019, 20020015, 20020016, 20020017 and nothing for 4. Mode 4 restricted should give 10000000 and 20020072 to 20020075. Mode 0 restricted should show nothing for 0 and a box titled 20010127 for 1 to 4. Mode 2 restricted should behave like mode 0 unrestricted, which shows that the restricted flag changes nothing in mode 2.

Message boxes are modal, so the test needs something that closes them. A Windows Forms Timer at 100 ms that closes every open form except the update form, recording its caption, should work. It probably ticks inside the modal box's own message loop. I have to dispose it before the exit-code part so it can't interfere later.

For exit codes, I set the current unit to 1 and feed 0, -1, 7, 0. After each code I read results[1] and the success count. Code 0 should store 3 and bump successes to 1. Code -1 should change nothing. Code 7 should store 4 without touching successes. The second 0 should store 3 again and raise successes to 2. This pins down that -1 is the "no result yet" value and that only 0 counts as success.

For done, I set exit code 9 and tick ChkDone. The result for unit 1 should become 4 and the unit index should advance to 2. The checkbox should come back unchecked, ready for the next unit. The grid's second column should read null for row 0 and 4 for row 1. I'll free the result-store handle and dispose the form at the end so nothing leaks between tests.